The extractor for expanded audio binds the cycle loop in a pattern match to a variable called `cycleLoop2`. It then uses that name again and again when checking the repeating period and setting the VGM loop. The name reads like a leftover, and it makes the cycle-handling block harder to follow. Please give it a clear name. This is part of a general cleanup of unclear local names across the extraction code. Behaviour must not change.

Right now, when `cycleLoop` is non-null, the code binds it as `cycleLoop2`. It takes two back-to-back windows of `captured` starting at `StartSample`, each `DurationSamples` long. It throws `InvalidDataException` if the first window is empty or the two windows differ. Otherwise it rebuilds the VGM from the events before the end of the first period and sets the loop in seconds by dividing by 44100. The "2" suffix is there only because the outer name `cycleLoop` is taken. It tells the reader nothing. I'll call the bound value `cycle`: it is short, it doesn't clash with `cycleLoop`, and it says what the object is. I won't just reuse `cycleLoop` with a `!` or `.Value`, because that drops the null check the pattern gives for free and changes the shape of the code for no gain.

This is a pure rename inside the `if` block. Every use has to switch over: both `Period` calls, the `Where` filter and length passed to `VgmFile.FromEvents`, and both arguments to `SetLoop`. The comparisons stay exactly as they are: strict less-than on the sample, the empty-period rejection, and the 44100 divisor. The same cleanup is probably worth doing in the related extractors, for example the numbered or region-named locals tied to the one SHA-1, and `items2` and `base_`, so the naming is consistent. No new test is needed, since behaviour doesn't change. The existing cycle tests still need to pass, including the one that rejects periods that don't repeat.